Clean up the window-restore code and its neighbours. Window show states are compared against bare numbers such as 3 and 2, which hides what they mean. There are also redundant casts, unused usings and over-qualified names. Behaviour must not change, but the code should be easier to read and keep warning-free.

In Restorer, Displaced compares both ShowCmd values against a literal 3, meaning maximized. Further down in the same file, about ninety lines on, the placement code already uses Native.SW_SHOWMINIMIZED by name, so the literal is just inconsistent. I'll use Native.SW_SHOWMAXIMIZED there instead. That name needs to be a compile-time constant equal to 3, and I still need to confirm that, because the console listing in Program will also use it as a switch pattern next to SW_SHOWMINIMIZED. The expression keeps its meaning because == and != share precedence and associate left: it is still "saved maximized" differs from "live maximized". In the same file, the (int) cast on PlacementFlags & WPF_RESTORETOMAXIMIZED is probably redundant if both operands are already int, and that is worth checking before I drop it.

Elsewhere, I'll drop unused usings and replace fully qualified System.Runtime.InteropServices and System names in ShellItems with the short forms the existing usings already allow. These are pure refactors, so there is nothing new to test. A build with no new warnings, plus an unchanged min, max and normal listing, is enough.